Query condition strings that the business layer builds are written in T-SQL. On MariaDB, date comparisons such as CONVERT(DATETIME, x) fail or misbehave, so appointment filters by date break. These fragments should run correctly on MariaDB without every caller having to be rewritten.

The data access layer now runs its queries against MariaDB. The appointment queries, for example, use DATE_FORMAT, IFNULL and IF. Callers still pass in WHERE fragments written for SQL Server, though. The usual problem form is CONVERT(DATETIME, expr), which MariaDB reads differently: its CONVERT takes the type second, and DATETIME as the first argument is not valid. Rewriting every caller is wide and risky. A small static translator in the ADO helper lets the DALs normalize any incoming fragment before they append it.

I use a case-insensitive regex that rewrites CONVERT(DATETIME, x) to CAST(x AS DATETIME) and tolerates whitespace. A null input becomes an empty string. The captured argument excludes parentheses, so nested calls inside are not matched and stay as they are. That keeps the rewrite predictable and avoids mangling expressions.

The DAL call sites that append caller conditions still need to route them through this. Tests should pin down case and whitespace variants, quoted date literals, null input, and that nested-parenthesis arguments are left unchanged.